Saving or editing a proxy fails silently. If the save throws, nothing is shown, and the detail dialog still closes with its fields cleared, so the user loses what they typed. A failed save should report the error and keep the form open for a retry.

Right now both branches of the proxy save command, the add branch and the edit branch, wrap their work in catch (Exception) blocks that do nothing. Execution then drops into the shared tail, which closes winProxy.DialogHostDetail and clears TextBoxAddress, TextBoxPassword and the other ucDetialProxy fields. The comment there even says the tail runs whether or not the save succeeded. So a bad entry, or whatever SaveProxy rejects, looks the same to the user as success, except that the proxy never appears and their input is gone.

I'll catch the exception in each branch and show ex.Message in a MessageBox, using the StrWarning resource as the caption. This matches how the other commands and the DNS page are getting the same treatment. Then I return, so the tail that closes and clears the form runs only after a successful save. I'll reword that comment to match. Another option is one try around everything, but that would also wrap the cleanup, so keeping the return in each branch is clearer.

A test should check three cases. When add throws, the warning appears and the dialog stays open with its fields intact. When edit throws, the same holds. A successful save still closes the dialog and clears the fields.